The main menu scene is missing several pieces the game's components already support. There is no way to see friends or invite them from the menu. Unlabelled icon buttons such as achievements and the social log-in give no hint of what they do. The title and button bar are placed for a 16:9 landscape screen only. Screen saver mode is not handled. The options dialog cannot replay the trailer or show other games. I want all of these in the built scene so the menu is usable on any screen shape and with a social network.

Today the main menu is laid out for one shape. The title sits at a fixed local position of 3.5 up, and the button bar's buttons are at −4 and −2.8. The GUI camera keeps the same view whatever the aspect. On a 4:3 landscape screen the 17.8-unit-wide layout is clipped at the sides. On a portrait screen it is clipped far worse. The GuiManager has no tooltip prefab, so the icon-only buttons (Achievements, Objectives, Album, SocialLogIn) are unexplained. The only social piece is the FacebookConnectButton. The comment beside it says it removes itself without a social network. There is no friends entry at all.

For the screen shapes I want to use the existing components rather than hand-written layout code. On the GUI camera, AutoOrthoSize grows the view in portrait. The needed factor is the 16:9 width times the style's width (of 5:4, 4:3, 3:2, 16:10 or 16:9), because the portrait view's width must still span 16/9 of the base height. On landscape the camera keeps its height. The title and the bar then each get AutoPosition and AutoScalar, driven by one helper that takes the edge (+1 for top, −1 for bottom) and the centre's distance from it on 16:9. In narrower landscape, the piece shrinks by the style's width over 16:9 and its distance from the edge shrinks by the same ratio. In portrait it keeps full size and moves to the edge of the taller view, at 5 times the growth minus the distance. I pass 1.5 for the title, which matches its current 3.5, and 5 for the bar, whose pivot is at the origin. Only the anchor moves, so the slide-in offsets stay as they are.

For the tooltip, the GUI camera needs a prefab. I'll build it as a framed box with a Tooltip component, its NineGridBox taken as box and a label in front as text. The Tooltip probably sizes the box to the text. Then the unlabelled buttons set toolTip to a text id: "achievements" for the achievements button and "socialnetworking" for the log-in.

For friends I'll add an OpenSocialDialog button on the bar at 4.8, left of the log-in, opening a friends dialog prefab that lives with the other social pieces. Both it and the log-in get RequiresSocial, so both disappear together without a social network. I'll state this explicitly rather than relying on the log-in removing itself.

Screen saver mode goes on the menu object itself, with RequiresNotScreenSaver on the title and the bar so they stay hidden there. The options dialog also gains a Trailer button (PlayMovieButton) and a MoreGames button at −6, −1 and −2, beneath FullScreen. Where no provider offers more games, that button probably needs to drop itself; I still need to check that MoreGamesButton does this.

The tests should pin these down end to end on the real menu. Leaving the mouse over SocialLogIn for enough frames should show "Social Networking" in the GUI camera's current tooltip. A cancelled sign-in should leave the player logged out with nothing sent. Opening the friends dialog before log-in should show no FriendList, and after log-in it should show the friends, with invite and post working. A layout check on a 4:3 and a portrait screen would also be worthwhile, so the title and the bar stay inside the view.